A connection attempt can now involve more than one network adapter, but the connection-start report still records at most one supported adapter, so the report under-states what was tried. The report should list every adapter the attempt used. The session code should also build against the shared common library.

Right now the session builds its attempted-adapter list from a single adapter on the connection attempt info. If that adapter equals NetworkAdapter.EmptyAdapter, the list is empty; otherwise it holds exactly that one adapter. That list is then passed to WithSupportedAdapters on the connection-start report. Now that the protocol hands back a collection of adapters, I can take the whole collection as an array and drop the sentinel check. An attempt with no adapters still gives an empty list, as before. I need to confirm the protocol side never puts EmptyAdapter into the collection. I also need to confirm System.Linq is imported so ToArray resolves.

Disposal of _taskQueueAsyncDisposable moves from the old TryDispose extension to the static Disposable.TryDispose helper in Foundation.Vpn.Common. VpnSessionManager gets the same change, and other callers of the old extension probably need it too. A test should check that the supported adapters in the report match the attempt's adapters for the empty, single and multiple cases.